Two local names in the Facebook social component read misleadingly. The result of the permission check is called "permissions", though it is only a yes/no answer. The avatar loader's parameter is called "userCount", though it is the leaderboard row the texture belongs to. They should be renamed to say what they hold, with no change in behaviour.

In the login path, CheckPermissions returns a value that gates whether GetMyInfo runs right away or waits for ReauthSuccess. It is stored in a variable named permissions, which suggests a collection of granted permissions. Calling it hasPermissions makes the if-test read as the boolean it is. In LoadAvatar, the int parameter is used to index userListAvatars and is passed to onUserAvatarLoaded. The nearby comment already says the write goes by the row index captured at the start. So "userCount" misleads anyone reasoning about that ordering rule: that sorting must wait until onLeaderboardAvatarsLoaded. userIndex matches what the value really is.

Both renames are local, a local variable and a method parameter, so callers that start the coroutine positionally are untouched. I am not renaming the delegate or changing its signature. Every use inside LoadAvatar has to switch together: the array write and the callback argument. Any later reference in the method, such as the all-loaded bookkeeping, is probably unaffected, but I still need to check it. Behaviour should be identical, so the only thing to confirm is that the project still compiles.